When the app resumes a stored driver schedule that was opened as a future schedule, it reopens it like today's schedule and starts the background services. A resumed future schedule should come back the way it first opened, in future mode and without services.

On resume, the code reloads the stored LoginVM. It strips the BeginShift and FinishShift events from LoginVM.DriverSchedule.Events, because those are added back from the current shift state. It then always calls this.DriverSchedule(LoginVM, Helpers.IsLoading(this)). That path treats every stored schedule as today's. So a future schedule comes back with the services running, even though opening one in the first place does not start them.

The fix is to check AppData.IsFutureSchedule. When it is set, I route through SharedCalendarView.DriverSchedule with a continuation that starts HomeActivity and finishes the current activity, which is probably how the future path loads a schedule when it first opens. I'd rather reuse that path than add a services flag to the today path. The non-future branch stays exactly as it is. I still need to confirm that IsFutureSchedule survives a restart. A test should resume a future schedule and check that HomeActivity shows, IsFutureSchedule is still true, and neither MonitorRunService nor GoogleTimerService is running.